Single bytes are currently written and read by first casting the PrimitiveBag to ByteBag. Any PrimitiveBag that is not a ByteBag fails with an invalid cast at run time. Byte-level reads and writes, like the existing short reads and writes, should work on the PrimitiveBag abstraction itself.

The type-path step's Output writes Kind and then ArgumentIndex, one byte each. Input reads them back in that same order. Both go through a downcast, ((ByteBag)pb).Put and ((ByteBag)pb).Get, because the single-byte calls are reached through ByteBag. Shorts do not need this: pb.PutUnsignedShort and pb.GetUnsignedShort are called on the PrimitiveBag directly. The same cast pattern shows up in the annotation value tag, the verification type category, the type annotation target info, and the opcode writer. Comments in some of those places claim "every PrimitiveBag is a ByteBag". That holds only by convention and fails for any other implementation.

The fix is to call Put(byte) and Get() on PrimitiveBag directly at every call site. This probably means making sure PrimitiveBag itself offers them, which still needs a look. I prefer this to type-checking before the cast, because a check would only turn the cast failure into a different error. The byte order must stay exactly Kind then ArgumentIndex, matching on both sides. The misleading "is a ByteBag" comments should go. A test should round-trip a step through a bag and confirm that both bytes come back unchanged and in order.